Several static helpers on State, and the calls State makes into its root node, timer and root control, have names that misdescribe what they do. AddChild adds nothing: it walks a subtree and marks every State in it as disabled by a modal state. OnChildAdded and RemoveChild recompute the ButtonsDeactivated and ButtonsDisabled flags. SetElementsToDisabled is called every GUI pass. These names mislead anyone reading the modal logic or the RootNode update. Rename them so each name says what the code does, and line State up with the renamed root, timer and root-control APIs. Behaviour must not change.

Right now State has three recursive statics whose names sound like tree mutation. AddChild sets IsDisabledByModalState on a node if it is a State, then recurses into ChildList. OnChildAdded sets ButtonsDeactivated from _enabledViaModal and keeps descending while the flag is false. RemoveChild does the same for ButtonsDisabled from _disabledViaModal. None of them add or remove anything. RootNode calls OnChildAdded and RemoveChild right after UpdateModalState. Read there, it looks like the root is attaching and detaching itself. RootNode also has its own static AddChild, which actually queues a node into m_destroyOnUpdate, so one name means two unrelated things.

I'll rename the three State helpers after their effect: DisableByModalState, UpdateButtonsDeactivated and UpdateButtonsDisabled. Each recursive call and the call inside UpdateModalState follow the rename, and so do the two calls in RootNode. ControlNode's call to RootNode.AddChild moves to RootNode's renamed QueueOrderedUpdate. I could leave the names alone and add comments, but the call sites in RootNode would still read wrong. Renaming keeps every call self-describing, so I prefer it.

The calls into shared objects move to names that describe their role. Root.IsControlFlagSet and SetControlFlag become IsStateActive and SetStateActive, including the reset path that clears the flag. The root control calls become DispatchEvent, Relayout and Draw, which match the new GuiLayout interface: it receives events, is laid out again on activation and is drawn each GUI pass. Relayout replaces Refresh in both Activate and the late-enable path. Draw replaces SetElementsToDisabled in the per-pass GUI call. For the timer, Start becomes ScheduleAfterFrames in Awake, with the same one-frame delay for CreateEditorProxy. AssetBundleManager's scene-finish callback moves from Timer.Schedule to ScheduleAfterFrames the same way. In OnDestroy, Stop becomes ScheduleOnBoth. That name doesn't obviously mean cancellation, so before settling I still need to check the timer's implementation. OnDestroy must still remove the pending CreateEditorProxy callback, or a destroyed state could get a proxy created a frame later.

State's own protected wrappers, GetChildrenOfType and SetControlFlag, keep their names for now. Only their bodies move to the new root calls. GetChildrenOfType is just as misleading, but subclasses probably call both wrappers. Renaming them would spread into every derived state, so that is a separate step. ControlNode's NotifyObjectAdded, NotifyObjectRemoved and NotifyTypedObjectAdded widen to protected internal. That is probably so code in the same assembly can reach them, and it changes no behaviour.

Edge cases are mostly about missed call sites. These are static methods on a widely used base class, so I need to search the whole project for the old names. That includes RootNode.AddChild versus State.AddChild, which are easy to mix up. Any subclass or editor script calling the old State names will stop compiling, which is the signal I want. The short-circuit guards in both update loops must stay exactly as they are. The recursion must stop once ButtonsDeactivated or ButtonsDisabled turns true.

Tests should pin down behaviour, not names. Build a tree where a modal state comes before some siblings, run the root update, and check that later siblings and all their descendants report IsDisabledByModalState. With _enabledViaModal and _disabledViaModal set on nested states, check that ButtonsDeactivated and ButtonsDisabled end up as before. Check that CreateEditorProxy runs one frame after Awake and not at all if the state is destroyed first. Activation and late enable should each trigger one relayout of a non-null root control.